The local database class still carries two private helpers that bind values onto the shared command object: one for a single named value, and one that turns a comma-separated ID string into an IN list of parameter names. They make the file harder to read, and the second depends on state left on the shared command until a later query runs. I want both removed from this class so that it holds only the lookup methods that are actually used, and nothing relies on that shared command state.

Today fnSetParameter clears dbCmd.Parameters and adds one parameter, storing a null value as DBNull. fnSetInParameters also clears the collection. It splits the input on commas, trims spaces and single or double quotes from each piece, and binds each piece as a string named @id0, @id1 and so on. It returns those names joined with commas so the caller can paste them into an IN clause. That return value only works while the parameters stay untouched on the shared dbCmd until the query executes. This hidden coupling is the main reason I want the helpers gone rather than kept around "just in case".

Both methods are private, so any caller has to be inside CDataBaseLocal. Because the class is partial, I still need to search every part of it for fnSetParameter and fnSetInParameters before deleting them. If a query still builds its SQL from fnSetInParameters' return value, I have to change that query first. Otherwise its text would refer to parameters that are no longer bound. I don't plan a replacement helper in this file. Keeping a lighter version would still leave the shared-command dependency in place.

The first check is that the project compiles once both helpers are gone. That confirms no part of the partial class still calls them. Beyond that, lookups such as fnGetProductSortOnID should return the same results as before. That is worth confirming with a quick query against the local database.